When a level number has no prefab of its own, the game falls back to loading "Levels/Level_0". The scene setup does not provide that prefab, so the fallback has nothing to load. The test for this path papers over the gap by registering Level_4 under the Level_0 name. The setup should supply a real fallback level, with a floor and a spawn point, so the fallback path works without that workaround.

The Scenes class registers the "MainMenu", "EndScreen" and "Main" scenes, plus the Resources prefabs "Levels/Level_3" and "Levels/Level_4". The fallback for a level with no prefab goes to "Levels/Level_0", and nothing registers that path. The test works around this by aliasing Level_4's prefab under the Level_0 name, then checks that the player lands at Level_4's spawn. I want a dedicated Level_0 built the same way as the others: make a root object, put a floor box under it with box(), and add a "SpawnPoint"-tagged child. I then register it with Engine.MakePrefab next to Level_3 and Level_4. Keeping it minimal and giving it a distinct spot, with the floor centred at x=40 and the spawn at (40, 1, 0), makes it easy to tell apart from the other levels. The spawn sits at y=1, just above the floor top at y=0, so the player should stand rather than fall.

The test then drops the alias and calls Game.startLevel(7), which should fall back to level 0. It asserts that Game.currentLevel is 0, that no Debug message starts with "error", and that the player is near (40, 1, 0). It checks the position again after ten more frames, which pins down that the floor actually holds the player up. I also update the class summary comment to list Level_0 and explain why it exists.